The impulse calculator refers to the three microphones by names that do not say what they measure. The two ear channels go by "RightLeft" and "RightRight", and the free-field input goes by "KeypadMic". The report code uses a different set of names again. This makes it hard to check whether the calibration, the per-level processing and the analysis window use the right microphone. I want every place in the calculator to name the left ear, right ear and free-field channels plainly and the same way, with comments to match. No numbers may change.

The calculator now asks each result for its channels with `ChannelPosition.RightLeft`, `ChannelPosition.RightRight` and `ChannelPosition.KeypadMic`. Most of these calls are fully qualified through `Norbetor.Dart.Hpd.ObjectModel`. In the calibration pass at 130 and 170, the two ear channels go into the error-check lists and the keypad channel is Fourier-transformed as the input. At 150, both ear channels and the keypad channel are transformed, so the ratio can give the transfer functions. The per-level pass stores the ear channels as actuals and transforms the keypad channel. It also adds that channel's DC-removed peak to `LowAveragePeak`, `MidAveragePeak` or `HighAveragePeak`. `AnalyzeImpulseResult` sets `StartIndex` and `StopIndex` from the keypad channel's `PeakIndex`, from 10 ms before it to 300 ms after it.

The trouble is only in the naming. The enum gives each microphone several names, all with the same value, and a data file's Position may use any of them. So "KeypadMic" and the report's "FourFourFour" are the same microphone. A reader has to know the alias table to see that the "keypad" channel is really the free-field reference. "RightLeft" also does not read as an ear. The comments repeat the keypad wording, so the intent of the code is hidden behind names that do not describe it.

I will use one set of names throughout: `AtfLeftEar` for what is now `RightLeft`, `AtfRightEar` for `RightRight`, and `FreeField` for `KeypadMic`. The report writer is moving to the same three names for its peak SPL and noise-reduction columns. I will also drop the `Norbetor.Dart.Hpd.ObjectModel.` prefix. `AnalyzeImpulseResult` already uses plain `ChannelPosition`, so the short form resolves in this file. I thought about removing the old aliases from the enum so that only one name could be used. But the enum doc says a data file's Position may give any of the names, so they probably have to stay for parsing. Changing only the names the calculator uses keeps files readable and costs nothing at run time.

The main risk is a wrong mapping, because the left-ear and right-ear names are easy to swap. That would feed the other ear's channel into each list, since the aliases share values only within each microphone, and the code would also mislead the reader. I will check each case branch so the lists that now get `RightLeft` get `AtfLeftEar`, the lists that now get `RightRight` get `AtfRightEar`, and only the transformed input and peak channel get `FreeField`. If `GetChannel` compares by enum value, the lookups return the same objects as before. I should confirm that it does not compare by name string, because that would make the rename change behaviour.

The comments change with the code. The calibration note will say the free-field channel is kept as the input. The 150 note will say each ear spectrum is divided by the free-field spectrum. The peak-magnitude note and the `AnalyzeImpulseResult` summary will refer to the free-field peak. The worked example with 48000 Hz and a peak at 5000, and the note that `StartIndex` can be negative, stay as they are because the arithmetic does not change.

A test should pin down that a rating computed from a fixed set of impulse results comes out identical before and after the change. That covers the three average peaks, the analysis window indices and the noise reductions. A second small check should assert the value equivalences the rename relies on: `AtfLeftEar` equals `RightLeft`, `AtfRightEar` equals `RightRight`, and `FreeField` equals `KeypadMic`. Then a later edit to the enum cannot quietly move the calculator to a different microphone.